The counter in GamePatcher that records how many times StartSyncPatchInfo has been called is named tempSyncCount. The name suggests a temporary or throwaway value. In fact it decides whether a sync is the first one, and only the first sync starts the Lua manager. The counter should get a name that says what it really counts, so readers don't mistake its role. Behaviour must stay exactly the same.

Right now StartSyncPatchInfo increments tempSyncCount on every call and stores the callbacks. The sync coroutine copies the counter into a local syncCount before it waits, along with its own callbacks. After waiting, it starts the Lua manager only when syncCount equals 1. Later syncs just run the pre-start and finish callbacks. So the field is permanent state that gates a one-time startup. The "temp" prefix invites someone to reset it or treat it as scratch, and that would break the first-sync check. I'm renaming it to syncCallCount, because it literally counts StartSyncPatchInfo calls. I'm not turning it into a boolean "Lua started" flag. That would change semantics, since the snapshot compares this sync's own number against 1, and keeping an int keeps the logic identical.

The field declaration, the increment, the snapshot in the coroutine, and the explanatory comment all need the new name. The field has no access modifier, so it's private. Still, I should search the project for any other references, for example in other files that change alongside this one. Nothing about behaviour should differ. A test, if any, should confirm that the first sync starts the Lua manager and a second sync only runs the callbacks.